In the Home.Setting settings screen code, two local variable names mislead readers. The loop that shifts the audio, Facebook, data-transfer, storage and version widgets calls each element `obj`, and the config-notification helper calls its outgoing request `res`, which suggests a response. The names should say what each thing is, so the code is easier to follow, with no change in behaviour.

When the language label is hidden, the settings code loops over an array of Component references (mAudioLbl, mAudioToggle, mFacebookLbl and the rest) and shifts each one's transform.localPosition by lang_lbl_y. The loop variable is named `obj`, which is vague and hints at a GameObject, though every element is typed as Component. In CallSetConfigNotification, a new UserSetConfig is built, its post_data.user_config is filled with one entry (id 3, value 1 or 0 depending on UserData.IsNotification), and Send() is called. That variable is named `res`, but it is the request being sent, not a result.

I will rename `obj` to `component` and `res` to `api`. Both are locals with a narrow scope, so only the places that use them change: the localPosition update in the loop, and the post_data assignment and Send() call in the helper. The Vector3 offset, the config id and the notification value stay exactly as they are. I'll rely on the compile succeeding, and there is no new behaviour for a test to pin down.